The ACK messages for evolution-stone upgrade retry, along with the related upgrade, guild and stage reward messages, give wrong results when a property is set directly on an instance. The matching has-flag is not marked, so the field may be skipped on serialization. The cached serialized size also stays at whatever it was first computed to be. Setting a property should mark the field present and keep the reported size correct. Otherwise callers that adjust a message before sending it get stale or truncated output.

On P_EVOLUTIONSTONE_UPGRADE_RETRY_ACK, the setters for Result, SrcId, DestId, Price and Grade5Id only store the backing field. They leave hasResult, hasSrcId and the other flags alone. The serializer and size computation probably branch on those flags, so a value assigned through the property can be silently dropped. Separately, memoizedSerializedSize starts at -1 and is cached after the first SerializedSize call. Its doc comment says it lives for the life of the instance. Any setter call after that first query leaves the cached size stale. The safe assumption that values only change through a Builder on a fresh copy no longer holds once these setters are public and used.

I want each setter to mark its has-flag true and reset memoizedSerializedSize to -1. That way the next size query recomputes. This is cheaper and simpler than dropping the cache entirely or forcing callers through a Builder. The sibling ACK classes (upgrade, mutant, guild skill init, guild create, stage reward) have the same pattern and need the same treatment. The upgrade, mutant and guild create doc comments also need rewording so they no longer promise the cache is never reset. For tests, I'd query SerializedSize, then set a property, for example Grade5Id, and check the size changes and the field round-trips. I'd also confirm that setting a field on a fresh instance makes it appear in the serialized bytes.